Text drawn through the library's font-drawing overloads does not come out the way the caller asks. When I pass a rotation (and, in one overload, a scale) to draw a string, the text is drawn with the font object's own stored rotation instead, and right-justified text in one overload also ignores the scale I pass. Every justification (left, centre, right) of every overload should honour the rotation and scale given in the call, so that per-call text transforms behave as expected and match each other.

The drawing methods near the end of this class all follow the same pattern: depending on the justification (the stored currentJustification in the first, a justification value in the other two), they set origin from Measure(text) — 0, half or full width on X, half height on Y — and call GameManager.spriteBatch.DrawString with font, text, position, color, a rotation, origin, a scale and effects. Every branch passes this.rotation, and the right-justified branch of the last overload also passes this.scale, while its centre and left branches pass scale.

That inconsistency is the clue. These overloads probably take rotation and scale as parameters, and the explicit this. qualifier skips past them to the instance fields. So a caller's per-call rotation is silently dropped everywhere, and the per-call scale is dropped only when right-justifying in the last overload, which would make right-aligned text a different size from left or centred text drawn with the same arguments. I still need to look at each signature to confirm which names are parameters. Where an overload has no rotation parameter, the bare name resolves to the field anyway and nothing changes, so using the unqualified names is harmless there.

The fix I want is simply to use the unqualified rotation and scale in all eight DrawString calls across the three methods, so every branch reads the same value. I'd rather not rename parameters or add new overloads; that would touch callers for no gain. Origin computation stays as it is in every branch. Callers that relied on the field being used while passing a different value would see a change, so I should check call sites, though passing the intended value is the point.

A test should draw a string through these overloads with a rotation and scale that differ from the font object's stored ones, capture the backbuffer, and compare the bounding box of non-transparent pixels, like the Drawn helper the new library tests use, against what those arguments imply. In particular, right-justified text in the last overload should come out the same size as its left and centre counterparts at the same scale.